When a meeting's attendee list is saved as "1-", with a trailing dash, the meeting query results page mishandles the department column. The stray empty entry keeps it from reading cleanly as just "Administration". Editing a meeting must not break how its departments show in query results.

The page that renders department names splits the stored deptIds string on '-' and loops over each piece. A value like "1-" therefore yields a trailing empty string. The loop then handles that empty piece as if it were a department id, so the rendered cell is probably not a clean "<td>Administration</td>". Id strings built by the edit form with a trailing separator probably hit this every time.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops empty segments from leading, trailing or doubled dashes without guarding inside the loop. I prefer it to trimming dashes first, because it also covers "1--2". Whether intCount should count only real departments still needs a look. The test should edit the queried meeting with ToId "1-", along with room, date, times and title. It should then rerun the same query and assert the cell is still exactly "<td>Administration</td>".